The boat-builder tests carry their own copies of setup code that other test classes also need. The floating-point helper is written out again here and in the shop tests, and the race-boat prefab setup and spawn routine are spread over private helpers that only one test uses. Each test also asserts details that belong to other tests. The goal is shorter, self-contained tests that use the shared fixtures and check only the behaviour they are named for: where a race boat gets its parts, and how a legacy boat applies its active options. This makes the suite cheaper to maintain when the fixtures change.

Right now the race-boat test relies on three private statics. Points builds four FloatingPoint children. RaceBoatPrefab wires up Boat, Floater, Foils and BoatBuilderSO with `_ReadFromPlayer`, `_ApplyOnAwake` and a property pool. Spawn instantiates "RaceBoat", initializes BoatOwnerProperties with the local player's UserID and steps the host once. The test itself builds a full parts Hashtable with every slot, sets it on the player, spawns, and then rewrites "Hull" to 9 before spawning again. ShopBoatTests has its own Points that does the same job, and BuildSceneTests rebuilds the whole build scene by hand instead of using the BuildSceneTest base.

Floating points are needed in several test classes, so I'll use one shared helper, BoatPhysicsTests.Points, which takes a parent, a child name and a height. Here I'll pass "Point" and 0, so the children keep the same name as before. RaceBoatPrefab and Spawn have exactly one caller, so I'll fold them into the test. Spawn becomes a local function that takes the hull index and sets only "Hull" and "Color" on the local player. The other slots were all 0 except "BatteryPack", and I'm dropping the battery assertion, so the defaults are enough for the foil and power checks. I still need to confirm that leaving those keys unset does not add a different error line before the two errors the test looks for. I'll chain the Set calls for the BoatBuilderSO fields. The added code relies on Set returning the object it was given, so I should check that the helper really does that.

The pool only needs hulls now, so I'll call Pool(hulls) without propellers. That means the propeller2 check has to go, and with it the Battery RemainingCapacity check, since the test is about parts coming from the room's draw and not about propellers or batteries. Whether those are pinned down somewhere else still needs a look before I drop them. What the race-boat test must keep pinning: with no room values it logs "[Error] Can not read values from room", falls back to 1000 power with foils enabled and "foil a1(Clone)". After "RandomItems" is set and hull 9 is requested, it logs the invalid-part-index error for Hull, ends up at 2000 power with no foils and Foils disabled, has "foil c2(Clone)", has a mass of hulls[2].Mass + 2 + 2 + 70, and has a blue paintable on "hull2(Clone)".

For the legacy BoatBuilder test I'll strip the fairing drag multiplier, the rudder steering strength and the propeller efficiency, together with their config assertions, so the test focuses on mass, foil state, foil visuals and the category count. The foil tiers still matter, because tier drives which foil visual is active. I'll set Tier through the chained Set instead of separate statements. I'll also drop the Assert.Same on the active foil property and rely on the HasFoils and Foils.enabled checks after the switch. The Option comment gets a plainer wording.

One edge case: the Option<FoilProperties> call that stays inactive still has to come first, so that the FoilVisuals order of false, true, false holds. I won't reorder the Option calls.

In the neighbouring classes, ShopBoatTests switches to the shared Points with "Float" and "Foil" names. BuildSceneTests moves onto BuildSceneTest's OfflineRoom and OpenBuildScene, and SelectorTests drops the propeller pool and the unused button count. All of them should keep passing with the trimmed fixtures.